The water's collider mesh leaks. Each frame it bakes the skinned mesh into a brand-new Mesh and assigns it to the MeshCollider, but the previous frame's mesh is never freed. Meshes pile up for as long as the blend shape is driven. A mesh that has been replaced should be released once it is no longer in use.

In TestRay, the update path sets blend shape 0 on smr. It then allocates a local Mesh called colmesh, bakes into it with smr.BakeMesh, and assigns it to the MeshCollider's sharedMesh on _meshCol. Nothing keeps a reference to the earlier mesh. Unity does not free a Mesh just because nothing refers to it, so every frame leaves one mesh behind.

Another way would be to keep one Mesh and re-bake into it each frame. I'll keep the existing allocate-per-frame shape instead and make colmesh a field. Then I can Destroy the previous mesh before creating the next one. On the first frame the field is null, which Destroy accepts. The comment above it needs updating too. A test should grab the collider's sharedMesh, wait a moment, and check that the mesh now compares equal to null, meaning it was destroyed.